The screen that opens Form32 copies every lighting value into Form32's text boxes itself. Form32 already has its own routine that does the same thing. Two copies of that field mapping can drift apart. The lighting page should fill its boxes in one place only, and show exactly the same values as now.

When the entry check in Form5 succeeds, Form5 sets ten of Form32's text boxes directly before calling Show and hiding itself. The values are intensity and full_on_time, plus hours and minutes for two on and off windows. The box numbering is irregular: TextBox81 takes off_time1_hours while TextBox80 takes off_time1_minutes, and the second window is mapped in a similar scrambled way. Form32.load_values already copies the shared values into its own boxes. Its doc comment even says it does what Form5 does. So the same mapping exists twice, and any fix to one copy can be missed in the other.

I will replace Form5's block with a call to Form32.load_values, then Show and Hide as before. I also want to reword the doc comment so it says Form5 calls the routine, rather than copying it. Before removing Form5's copy, I still need to check that load_values sets all ten boxes with the same crossed hour and minute pairs. A test should open the page with known values and check that each box shows its own field, especially the swapped off-time boxes.